On Mono, the Green Plus form fails while it is being built. The designer binds the day temperature, maximum temperature and minimum temperature text boxes to nested "Celsius" properties before their binding sources list the right items. The form needs to open and show these temperatures under Mono as well as under .NET.

Right now InitializeComponent adds three Text bindings. One ties temperatuurTextBox to capacityOptionsBindingSource through "DayTemperature.Celsius". The other two tie edtMaxTemperature and edtMinTemperature to greenPlusSettingsBindingSource through "UpperTemperature.Celsius" and "LowerTemperature.Celsius". These bindings are added while the sources still lack their final data member, because the constructor does not yet point them at "CapacityOptions", "GreenPlusSettings" and the rest after InitializeComponent returns. Mono checks a binding's member path at the moment it is added, and probably finds no DayTemperature or UpperTemperature on whatever the source lists at that point.

So I am taking these three bindings out of the designer file. I will add them in the frmGreenPlus constructor, after the FollowMemberOf calls. Changing their order inside InitializeComponent would not hold up, since the designer regenerates that method. A comment in the constructor will explain why they live there. The other designer bindings probably need a look too. A test should open the form on Mono, and check that all three fields show Celsius values and write edits back.